In the tile row editor with Individual Tile Specification on, picking a tile under Tile Number does not reliably show that tile's own values and can apply or mark things that nobody changed. A pick should show the picked tile, mark nothing, and a value typed then should set that tile alone.

Today the view-change handler matches a few view names, such as the row direction reversal, which acts on the front right away. Tile Number has no branch, so a pick falls through to the generic path, where only RefreshAll is set. When Tile Number changes, the other fields still hold the previous tile's values. Applying them would write one tile's numbers onto another, or at least mark the package as modified.

So I give Tile Number a branch that applies nothing. It stores the picked value in the "Tile Number" temp through Py.Str, asks for a refresh from the copy, and stops further event processing. RefreshAll is still set afterwards, as it is for every view that reaches that point. Following the pattern of the reverse branch and acting on the front would be wrong, because a pick is a selection, not an edit. I still need to check that the refresh from the copy reads this temp, so the fields show the picked tile. The test should build a tile row with individual tiles, set tile 3 to 40 and leave the package unmodified. Picking tile 3 should show 40 without marking anything. Typing 50 and pressing OK should change only tile 3, with the others staying at 25.